The convergence tracking for FDS curves compares each newly converted curve against whichever curve was converted last, regardless of which of the two error series it belongs to. Errors in one series get polluted by curves from the other. Also, the "enough data yet?" check in AverageTargetReached looks at the wrong quantity, so it does not reflect how many errors were actually collected. Each series should be tracked on its own, and the average should only be reported once every series that has data has enough samples.

Right now a single lastCurve field holds the most recent converted curve, and inside the loop over index i the error for errors[i] is computed with CalculateError(lastCurve, measurement.CurveData). Because the loop alternates between series, the baseline for series i is often the previous series' curve. I need one baseline per series. So I'm adding a two-element array, lastCurves, and comparing against and updating lastCurves[i]. I keep lastCurve assigned as before, since other code probably still reads it; that needs a look before removing it. The reset method must also reinitialise lastCurves alongside clearing lastCurve and errors, otherwise stale baselines survive a restart.

In AverageTargetReached the guard is errors.Length < observeSteps / 2, but errors.Length is just the number of series, so the threshold has nothing to do with collected samples. I'll instead return 0 when all lists are empty, or when any non-empty list has fewer than observeSteps / 2 entries. Lists still at zero are tolerated as long as another one has data, which covers a series that never produces non-NaN errors. A test should feed interleaved curves for two series and check each error is computed against its own predecessor, and check the threshold behaviour at observeSteps / 2.